Editing an existing inbound order from the orders list isn't covered today. Opening OC-IN-0006 in the edit form should show its document, service date (17/12/2026) and its one line. Saving a changed note must keep the line and quantity (96), record the note and set modified-by to "admin". This guards against edits silently dropping lines or losing audit data.

The existing inbound tests drive the forms end to end with a Dialogs helper that answers prompts and captures messages. They cover creation and the tasks flow, but nothing edits an order that already exists. I want a test that searches for OC-IN-0006 in the orders view, selects it and clicks MitEditar. It should check that InboundOrderCreateFrm opens already loaded with the document number, the service date and exactly one line in ListView1. Then it changes txtNotas and accepts. I set _InboundOrderCreateFrm to Nothing first, because a form left cached from an earlier test could hide the real loading path.

After saving, the last captured message should be "Pedido No 70006 guardado con exito". VibInboundOrders should then hold a single order with the new note, the quantity still at 96 and IboModifiedBy set to "admin". The quantity check is the key edge case: an edit must not drop or duplicate lines. I read the line count inside the Later callback, because the form's contents only exist while it is open. If the edit path doesn't yet load the lines or stamp the modifier, that production code still needs a look.